When an image in the gallery refers to a background-music or voice-over file that no longer exists on disk, exporting should still work. Both the project export and the export to PC should produce the image and its companion file and simply leave the missing audio out. One deleted sound file should not spoil or abort the whole export.

An ImageBlueCat keeps the paths of its sounds in audioBackgroundFile and audioVoiceOverFile. The exports probably copy those files next to the image without checking that they still exist. A file the user has since moved or deleted would then throw partway through, leaving the export folder incomplete. This affects both ProjectManager.ExportOrSaveProject and the exportToPCButton path, so both copy sites still need a look. I'd rather check existence at the point of copying and skip that file than fail the export with an error. I also don't want to clear the fields on the image. The export shouldn't quietly edit the project, and the user may bring the file back later.

The test sets both audio paths to files that don't exist under Temp, one of them with a space in its name. It then runs the project export and checks that alps.jpg lands in the single folder under projects/Trip/Export. After the PC export it asserts that the entries with an extension in the MyGallery folder are exactly alps.caldeVel and alps.jpg. That pins down that the export finishes and that no stray or half-written audio entry appears.